In the test fixture that builds the continue/countdown screen, the continue buttons hang directly off the screen root. In the real layout they sit under the first UI state. Tests that show or hide that state, or look up the buttons through it, therefore see the wrong hierarchy. The fixture should mirror the real structure.

Right now the fixture creates the "continueButtons" object under `t`, the screen root, next to "TotalDiamonds" and "Countdown". Both `btnContinueAds` and `btnContinueDiamond` are made inside that group, so they are siblings of the state objects rather than children of `s.uiState1`. Any code that toggles `uiState1` to hide or show the continue options leaves the buttons untouched in the test scene. That probably lets tests pass, or fail, for the wrong reason. The fix is to parent the group under `s.uiState1.transform`.

That only works if `s.uiState1` is already assigned before this point in the builder. I need to confirm that, or it throws a null reference. Moving the buttons themselves one by one would also work, but reparenting the whole group keeps the two buttons and their labels together. A test should check that deactivating `uiState1` makes both continue buttons inactive in the hierarchy.